The add-in sometimes does not recognise the active workbook as one it has already scanned. Later checks then quietly skip it, even though macros were found in it. This happens when the name Excel reports for the workbook differs in letter case from the name it was recorded under, for example "Results.xls" against "results.xls". Workbook lookups should ignore case, so that detection and cleanup work whatever casing Excel reports.

Right now two methods take mExcelApp.ActiveWorkbook and look up wb.Name in mAllWorkBooksBaseInfoMap exactly as Excel returns it. If the key is missing, they return early. One method then checks HasVBProjects, HasXlm4Macros and HasAutoRunLabelNames. The other requires both HasVBProjects and HasXlm4Macros. Windows file names ignore case, but dictionary keys do not, so a workbook opened as "Results.xls" misses an entry stored under another casing, and the macro check never runs. The map is probably filled with lowercased names elsewhere, but I still need to confirm that in the code that populates it.

I will lowercase wb.Name at both the ContainsKey call and the indexer in these two methods, so they agree with lowercased keys. Building the dictionary with a case-insensitive comparer would be another route. However, the code that inserts keys also needs to be consistent, so I need to check every place that writes to or removes from mAllWorkBooksBaseInfoMap and lowercase those too. ToLower uses the current culture, so a locale-sensitive casing edge case remains possible. A test should open a startup workbook whose name has a different case from its stored key and confirm that the add-in still reports and handles the virus.